The device ID code is hard to read because its names mislead. The constant called FILE_NAME actually holds a path under the assets folder, while the one called NAME is the bare name used to look up the asset. Readers keep mixing up which value goes to the asset loader and which goes to the file-system calls. There is also some needless temporary-variable noise in this code and in a few nearby utilities. I want the names to say what each value is and the code tidied up, with behaviour staying exactly the same.

The device ID routine first deletes a legacy machineId.txt if one is present. It then checks for Environment.CurrentDirectory plus FILE_NAME, which is really the path "/assets/deviceMachineId.txt". If that file exists, it loads the asset through AssetManager.Load with NAME, which is just "deviceMachineId.txt". If the stored value parses to a non-zero id, it assigns that to machineId and immediately returns machineId. Otherwise it generates a new id and writes it with File.WriteAllText, again using FILE_NAME. GetSystemId gets the BIOS serial into a local, hashes it into another local, and returns that.

The confusion comes from the names alone. One constant is a path and the other is an asset key, yet the path is called a name. I will rename them to FILE_PATH and ASSET_NAME. I considered collapsing them into a single constant, since they share the file name. That would change what gets passed either to the asset loader or to File.Exists and File.WriteAllText, so it is not a pure cleanup. Keeping two constants with honest names keeps the bare-name lookup next to the full-path check, which is what the existing comment describes.

Inside the routine, the early return can return id directly. Nothing reads machineId after that return, so the result is the same value. GetSystemId can return ComputeHash(GetBiosSerialNumber()) in one expression, with the same call order and result. Every use of FILE_NAME must move to FILE_PATH: the existence check and both WriteAllText calls, in the normal path and in the catch fallback. I need to confirm that neither constant is used elsewhere, though both are private. The same tidying applies in the image utility and the attribute helper. In the image utility, the PascalCase locals become camelCase and "Croped" is fixed to "cropped", and a single-use count local is inlined. In the attribute helper, the member lookup collapses into one line. None of these changes alters the paths built or the null handling.

Tests should show that nothing observable moved. With a non-zero id in the assets file, the routine returns that id and does not rewrite the file. With a stored 0 or an empty file, a new value is written to the same path and its absolute value is returned. GetSystemId should return the same hash as before for a given serial.